The import business-logic classes no longer compile. The project now references a newer NPOI release, and the old upper-case names such as HSSFColor.BLACK.index, HorizontalAlignment.CENTER and CellType.STRING are gone. Each importer also checks column data types against its own enumeration (EnumDataType, ColumnDataType, and differently named DataType members), and these no longer match the shared column configuration model. The goal is for these classes to build against the current library and the shared model, with unchanged behaviour: the same per-cell validation and the same template header styling.

This class validates each cell against its column configuration. When columnCfg.DataType is EnumDataType.String, it matches the value against columnCfg.Regex. Otherwise it calls ImportUtils.CheckDataType with an out parameter, matchVal, and appends "数据类型不对；" if the call fails. Two template builders write a header row: one with black font, one with white. Both use centred alignment, a row height of 25 and string-typed cells. All of this relies on names that no longer resolve. NPOI has moved to Pascal-case members (HSSFColor.Black.Index, HorizontalAlignment.Center, VerticalAlignment.Center, CellType.String). The column configuration now exposes the shared Model.Enumeration.DataType, whose "no specific type, check by pattern" member is None.

The fix is a rename, not a redesign. EnumDataType.String maps to DataType.None, which keeps the regex branch for the same columns. I qualify it as Model.Enumeration.DataType because a bare DataType could probably clash with another type in scope. One alternative would be to keep a local enum and convert between the two, but that preserves the drift that caused this. The sibling importers are making the same mapping from ColumnDataType.String, DataType.Regex and DataType.Any, so every importer ends up meaning the same thing by None.

CheckDataType now takes its result by ref rather than out. With ref, matchVal has to be definitely assigned before the call. I need to check that it is initialised where it is declared earlier in the loop, or the file still won't compile. I should also confirm that CheckDataType still writes a converted value back in the cases where later code reads matchVal, since ref does not require the method to assign it. Empty cells still skip both the regex check and the type check because of the isEmpty guards, so that behaviour stays as it is.

The other importers get the same NPOI renames, and one drops an unused WebApiHelper using. Tests should confirm three things. First, a None column still rejects a non-matching, non-empty value and accepts an empty one. Second, a typed column still reports a type error and passes the converted value through. Third, the generated templates keep a height-25 header row with centred, string-typed cells, black font in one template and white in the other.